The pointer-handler members in the viewer's interaction layer have names like c_PA, c_QA, c_Z, c_UA and c_WA. These names say nothing about their role, so the annotation handler, the pan handler, the text-selection handler and the router that drives them are hard to read and maintain. The members should get descriptive names that state which pointer event each one handles. Behaviour must stay exactly the same.

The annotation handler overrides opaque members of the abstract base. c_PA returns the hand cursor. c_QA reports whether an annotation sits under the point. c_Z records the page, the annotation and the down event. c_UA handles release when captured. c_WA, when captured, passes the saved down event on through annotationsInteractionService.c_Z and then resets state. The router calls these across the handler stack, and the pan and text-selection handlers override them. Because of that, the names can't change in just one place. The abstract declarations, the virtual defaults (c_PA, c_OB, c_PB), every override, and every call site in the router have to move together. Otherwise the overrides no longer bind and the build breaks.

I'm renaming the members to GetCursorAt, CanHandleAt, HandlePointerDown, HandlePointerUp and HandlePointerMove, and the virtuals to HandlePointerClick and HandleCaptureLost. I'm not adding wrapper aliases, because the old names carry no meaning worth keeping. Method bodies stay as they are, including the capture checks and the order of Clicked before Released. The forwarding call into the annotation service also needs the new name. That only works if that service derives from the same base, which probably holds but still needs a check. Comments that name c_Z must be updated too. c_YA and the c_ZA members are left for another pass. The existing routing tests should pass unchanged. The cases most worth re-checking are a captured move forwarding the saved down event, and capture loss stopping at the capturing handler.